Several parts of the game code refer to item enums that do not exist at top level, so the project does not build. The tab menu compares against `EPawnItemType.None`. Ship components need a ware kind for ship components. The class lockers name pawn items by older labels and need a tool subtype. Random component pickups serialize a rarity. These names need to exist with values that match what the game already reads and stores. Existing pawn item values must not shift, so saved and hashed data still decode to the same items.

Today `EPawnItemType` starts at `E_HANDS = 0`, and E_HANDS is the default. It has no `None` member, yet the tab menu code checks `PawnItemType != EPawnItemType.None` to block giving or showing an empty item. There is also no ware-kind enum, no locker item enum, no tool subtype and no pickup rarity. The new `PLShipComponent` constructor sets `m_WareType = EWareType.SHIP_COMP`, so those references fail to compile.

For `None` I could append a fresh member, but that would renumber nothing only if it went at the end, and "none" really means bare hands. I make it an alias of `E_HANDS` so every stored value stays put. One thing to check: `ToString()` on an aliased value may return either name, so any code that prints or parses E_HANDS by name should be looked at.

The locker enum keeps the old labels (E_SHIELD, E_GUN, E_MEDGUN and so on). Its values must be real `EPawnItemType` values, because `UpdateItem` reads them as item types. So I assign each label from the item type it stands for: pistol, repair gun, biscuit sell tool, armor, fire extinguisher and scanner, plus the shotgun, burst pistol and ranger. The old melee and flamethrower entries have no item now, so I place them just past `E_FB_SELL_TOOL`. I should confirm that E_FB_SELL_TOOL is really the last item type, or those two would land on real items.

`EWareType` gets PAWN_ITEM = 0 and SHIP_COMP = 1, since `PLWare.CreateFromHash` callers pass 1 for ship components. `PickupRandomCompRarity` runs from common (0, the serialized default) to ultra rare. `EPawnTool` needs only `E_WELDER = 1` for now.

Tests should pin down that `(int)EPawnItemType.None` is 0, and that each locker label casts to the intended item type. They should also check that the melee and flamethrower labels create no item, that `SHIP_COMP` is 1, and that a default-constructed rarity reads as common.